The hint purchase methods compare the stored coin balance and movie credit count through explicit int casts, which clutters the checks. They should compare the values directly and read cleanly, with exactly the same behaviour for paying 50 coins or spending one movie credit on a hint.

Today Use_MOVIE and the coin-based hint method read an ObscuredInt from ObscuredPrefs and cast it to int before comparing. The coin path uses the hint and subtracts 50 only when the balance is at least 50. The movie path returns when the credit is below 1, otherwise uses the hint and decrements the count. The casts add noise, and the surrounding code already uses these values without casts, in money -= 50, mov-- and ObscuredPrefs.SetInt. So I want the comparisons to rely on the type's own conversion or operators. Whether ObscuredInt provides that still needs a look, probably alongside the other files in this change.

I am keeping the thresholds and control flow untouched, including the now-redundant mov > 0 check after the early return, so this stays a readability-only change. A test should pin the boundaries: a balance of exactly 50 uses a hint and 49 does not, and a movie count of 0 returns while 1 uses a hint and leaves 0 stored.